SysColumns.Type does not map SQL Server columns with user type ID 106 to "Decimal". So columns that hold decimal values come out with the wrong type. I want 106 reported as "Decimal", just like 60 and 108 already are, and I want a test that covers it.

The Type property on SysColumns switches on UserTypeID. Right now 60 and 108 return "Decimal", 62 returns "Double", 40 and 61 return "DateTime", and there are cases for Int16 and Int64. There is no case for 106, so a column of that type falls through to whatever the default path returns. That is probably not "Decimal". Since 108 is already there, the simplest fix is to put 106 on the same case label as 60 and 108. That keeps the switch flat and matches how the other IDs are grouped. I do not need a new branch or a lookup table.

The existing test asserts a tuple of the Type values for 56 ("Int32") and 167 ("String"). I'll widen that tuple so 106 sits in the middle and expects "Decimal". The test then pins the new mapping while still checking the two neighbours it already covered. Callers that consume Type might special-case "Decimal", and they probably still need a look in case they assumed only certain IDs could produce it.